Several UI test classes each carry their own copies of the helpers that read a form's private fields, call its non-public methods and pump queued messages. The copies have drifted apart in small ways. One shared set that every test class uses would keep their behaviour consistent.

ViewerTests defines static Pump, Field and Invoke helpers, and TableTextReportTests, OptionsTests and PatrickTests repeat some or all of them. They differ. ViewerTests' Invoke looks up public as well as non-public methods, while the TableTextReport and Options copies look only at non-public ones. Options' Invoke does not pump messages afterwards, and Patrick only needs Field. Because the copies have drifted, fixing one of them leaves the others unchanged. I'll move the most capable versions, the ViewerTests ones, into a single static class, FormAccess. Each test file will then import it with using static, so existing calls such as Field<T>(form, "x") compile unchanged, and no call site needs a class prefix.

Edge cases: OptionsTests' Invoke starts pumping ten DoEvents rounds after each call, and TableTextReport's and Options' lookups now also match public methods. A public and a non-public overload with the same name could make GetMethod ambiguous, so that needs a check. The System.Reflection imports in these files may no longer be needed. The existing tests passing unchanged is the main thing to confirm.